Our test suites label each [Fact] with a comment naming a numbered "Job", such as "Job 13: Leaderboard" or "Job 18: a spin that is not due is refused". Those numbers come from an old work breakdown that means nothing to someone reading the tests now. They also age badly: the play tests already mix in an unnumbered "Camera: CameraFollow" label. The test names should carry the meaning on their own. Where a comment states a behaviour the name does not, it should keep that wording without the job reference. Test behaviour must not change.

Across the menu tests, nearly every [Fact] carries a trailing comment that starts with "Job N:". There are two kinds. Some are just a section title, like "Job 13: Leaderboard", "Job 14: Settings", "Job 15: Account", "Job 16: Wardrobe", "Job 17: Exchange", "Job 18: Prize wheel", "Job 19: Currency display" and "Job 24: Main buttons". The others are a sentence describing the case, such as "Job 17: a paying store adds 1000, 5000 and 15000" or "Job 18: a slow frame early in the spin still leaves the wheel on the prize it credits". The data tests and play tests follow the same pattern with jobs 1 through 25, and the play tests have one outlier, "Camera: CameraFollow".

The job numbers are bookkeeping from how the work was once divided up. A reader of MenuTests gets nothing from "Job 16", and the numbering forces whoever adds a test to invent or look up a number. The section titles add little beyond that. LeaderboardListsTheShownStagesScores, SettingsKeepAndApplyTheVolumes and WardrobeChoosesAndBuysSkins already say which area they cover, so a trailing "Leaderboard" or "Wardrobe" only repeats the name.

I will handle the two kinds differently. A title-only comment gets dropped, leaving a bare [Fact]. A descriptive comment keeps its sentence with the "Job N:" prefix removed. For example, "the server's rows and the device's signed-in user outlive a restart" says more than ASavedRowIsListedAfterARestart does, and "a slow frame early in the spin still leaves the wheel on the prize it credits" explains why WheelStopsOnItsPrizeAfterASlowFrame loops over ten spins. Dropping every comment would lose that context.

I could instead renumber the jobs or swap them for region markers grouping the tests by screen. Either way the labels stay something to maintain, and the class order already groups related facts next to each other. Another option is to fold the descriptive sentences into longer method names, but that would rename tests and make names unwieldy for no gain.

Each edit touches only a trailing comment on an attribute line. No test body, method name, the Prizes array or any assertion changes, so the menu tests behave exactly as before. The same clean-up goes into the data tests, where "Job 20" through "Job 23" and "Job 25" are removed the same way, and into the play tests. There the plain titles from Intro through Enemy contact go, "Camera: CameraFollow" goes with them, and the locale sentence under job 10 keeps its text. Doing all three suites together keeps the convention consistent. I should also grep the project for any remaining "Job " comments on tests, and for any docs that refer to these numbers, so no reference is left dangling.

No new test is needed because nothing about behaviour changes. The check is that the suites still compile and that the same set of facts is discovered and passes as before. A diff should show only comment text changing, with every [Fact] attribute still in place so that no test silently drops out of discovery.